The CallCentre source files have built up many using directives for namespaces they no longer reference, such as LandManagement, D2D, LegacyPresentation and assorted CRM data and address namespaces. These add noise and hide the real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This file in the Welririx.CRM.CallCentre namespace imports a long list of namespaces. Among them are Welririx.LegacyPresentation, Welririx.UI.Web.HTML, Welririx.CRM.Data, Welririx.CRM.Resources, the CRM.Addresses pair, Welririx.CRM.CallCentre.Data, three LandManagement namespaces and Welririx.D2D. As far as I can tell none of their types are used in the body. I plan to keep Core, Core.Business, Core.AccessControl, UI.Web, UI.Web.Controls, CRM, CRM.CallCentre and Resources, and remove the rest. Other CallCentre files need the same pruning, so I am doing it across the folder rather than one file at a time.

The main risk is that an extension method or a type with an unqualified name still resolves through one of the namespaces I remove. Only the compiler can confirm that. The build has to pass with no new errors, and that is the real test, since runtime behaviour does not change. I also need to watch conditional-compilation blocks, for example a CoreV5 branch elsewhere, so that both configurations still compile.